The dependency property registrations in the gauge scale binding code pass their default values as `(object)null`. The cast is redundant noise that makes these declarations harder to read. The defaults should be written plainly and consistently across the gauge classes, with no change in behavior.

In ScaleBinder, both ContextBridgeProperty and BindingInfoProperty are registered with `new PropertyMetadata((object)null, callback)`. The second argument is a PropertyChangedCallback delegate field, OnContextBridgeChanged or OnBindingInfoChanged. PropertyMetadata has a constructor taking an object default value and a PropertyChangedCallback, and I believe it has none that takes two delegates. So a bare `null` should still bind to that same overload, and the cast adds nothing. I am dropping it rather than adding a shared helper, because the default stays null either way and a helper would only hide a one-line registration.

Compiled behavior should stay identical: the same overload, the same null default, the same callbacks. The same cleanup needs doing in ScaleBindingInfo and ScaleDataContext, so all the gauge registrations read the same way. I won't add a test for this. A clean build confirms the overload still resolves, and an existing binding scenario on a gauge confirms the change callbacks still fire.